The workspace controller logic no longer builds against the current business and core libraries. Several enum members it relies on have been renamed: the confirmation result code, the view room type, the superdetail display flag, and the plan, elevation and cross-section view types. The paste operation's constructor now also requires a flag that says whether undersized rooms are allowed. Please bring this code up to date with those names and signatures. Custom group deletion, water mitigation zones, superdetail toggling and paste or opening placement should keep behaving exactly as they do today.

This code reaches into the business layer in several places. It checks `Sketch.Sys.ResultCodes.SQ_YES` after the confirm-delete notifications for custom groups and water mitigation zones. It excludes rooms that are `IsA(TypeID.VIEW)` when it collects zone members and when it unlinks selected rooms. It reads `DisplayFlags.DGM_VIEW_SUPERDETAIL` as the fallback when no superdetail value is passed in. It compares `_pView.Type` against `ViewType.PLAN`, `ELEVATION` and `CROSS_SECTION` to pick between `MissingWallOp` and `Place3dOp`. The libraries now use different names for these members, so every one of those references breaks, and the fix is a mapping to the new names.

The mapping follows the renames that the sibling files already use. The view types become `Plan`, `Elevation` and `Section`. The confirmation code becomes `ResultCodes.YES`, the view-room type becomes `TypeID.SView`, and the superdetail fallback flag becomes `DisplayFlags.DF_ARCH`. That last name is unclear to me given what the comment says the flag is for, so I want to confirm it really is the superdetail display flag before I rely on it. I'm keeping each condition's shape exactly as it is: the same equality tests, the same `||` between elevation and section, and the same `WaterMitigationZoneId == 0` check beside the view exclusion. Each line should change only in which enum member it names.

Paste is the one spot where the change is more than a rename. `PasteOp` now requires `allowTooSmallRooms` after `combineGroups`, and `calledFromToolbarButton` is the only parameter left with a default. The current three-argument call therefore no longer resolves. I could leave that parameter to a default, but the constructor gives it none, so I have to choose a value. I'll pass `true`. This paste comes from a document that is staged through `SetPasteDoc` right after the op is constructed, and I don't want it to start rejecting rooms it accepted before. That choice should be checked against how other callers set the flag.

`ResetEditOp` after the paste currently takes `(int)MODE.POINTER`. The cursor argument now uses `Sketch.Data.Res.RC.SketchCursors.ARROW` instead, so the paste op starts with the arrow cursor. I'll cast it to `int` the same way. I still need to confirm that `ResetEditOp` treats that integer as a cursor id and not as a mode.

Some other things have to move at the same time. The sibling controller files are switching `SktID.NULL_ID` to `SktID.None` and `TypeID` members to PascalCase. `PasteOp` itself now passes `SKT_OP_ID.OP_PASTE` to its base constructor. It also constructs its `MissingWallOp` with `WOPTypeID.SKT_WOP_STANDARD` and compares against `TypeID.WallOpening` and `ViewType.Plan`. Any other caller of `PasteOp` or these enums in the project probably needs the same treatment, so a full build is the first check. View types other than plan, elevation and section still fall through without starting a new op, and the comment describing that stays accurate.

For tests, I want to pin down that declining either confirm-delete prompt leaves the group or zone untouched, and that only `YES` adds undo and removes it. The null-zone member query should return rooms with zone id 0 and skip view rooms, and unlinking should skip view rooms too. When no data is passed, superdetail should follow the display flag, and decks should be marked dirty only when the value actually changes. A paste with a positive count should build a `PasteOp` with the arrow cursor. Outside the paste path, a plan view should get a `MissingWallOp`, while elevation and section views should get a `Place3dOp`.